In Send, the local named request holds what SaveRequestFile returns, which is the saved request file, not the request itself. Next to requestXmlDoc and ProcessRequest, that name misleads readers. The name should say what the value is, with no change in behaviour.

In Send, I declare resp and request as empty strings. I assign request from CommonUtilities.GetInstance().SaveRequestFile(requestXmlDoc) and pass it to SaveResponseFile(resp, request) once the response is handled. The value is whatever SaveRequestFile returns, probably a path or name for the saved request. Calling it request next to requestXmlDoc suggests it holds the request content, and that makes the response-saving call confusing to read. I rename it to requestFile at the declaration, at the assignment and at the SaveResponseFile call. Behaviour stays exactly the same.

Nothing else in this method uses the local. The same pattern shows up in the vehicle mileage sender, and I rename it there too so the two read alike. A regression test only needs to confirm that SaveResponseFile still gets the value SaveRequestFile returned. There is no new logic to cover.